When an existing employee payment/commission record is loaded, its stored PmtCommDate does not reliably come back into the date picker. Depending on the runtime or culture, the date is wrong or an error appears. The saved date should be shown exactly.

Right now the load code fills `currentDate` by setting its `Text` to `PmtCommDate.ToString()`. That sends a `DateTime` from the database through a culture-dependent string that includes a time part. The picker then has to parse that string back. Whether that works depends on the current culture and the runtime. Under mono it evidently fails. The same pattern is used for the receipt's `dateReceived` and the customer pickers, so all of them get the same treatment. I will hand the picker a real `DateTime` through `Value`, using `Convert.ToDateTime` on the cell, so no string parsing is involved.

A null `PmtCommDate` still fails: `Convert.ToDateTime` on `DBNull` throws, much as parsing an empty string did before. A date outside the picker's min/max range also throws. This change does not cover either case.

A test should load a stored record and assert that the picker's date matches the stored date, with no error message raised.